When the scheduler job builds a table template through the bridge service, it logs in to get a session and never logs out. Each run therefore leaves a bridge session open, whether template generation succeeds or fails. Also, a failed Tiger login can end in a null reference instead of the login's error message. The job should always close the session it opens and report login failures clearly.

Right now each branch of the switch logs in for its system, Tiger or Dorlevel, and then builds a formula calculator from response.Data.SessionId and BridgeInstance. Only after the switch does the code check response.Succeeded. So when a login fails, response.Data is dereferenced in the constructor call before the check, and the user gets a null reference instead of response.Message. After the calculator is disposed by the using block, nothing ever tells the bridge to end the session. Every scheduled run probably leaves a session open on the bridge side, and a throw from GetTableTemplate still has the calculator disposed by the using block but leaves the session open too.

My fix is to move the Succeeded check into each branch, right after its login and before the calculator is constructed. The shared check after the switch then goes away. Around the using block I add a try/finally whose finally calls _bridgeServiceClient.LogoutAsync with response.Data.UserId and Platform "api". That way the logout runs on both success and failure. I am not putting the logout inside the calculator's Dispose, because the calculator never sees the UserId and the job is the one that did the login. Logout only runs after a successful login, so response.Data is non-null there. I still need to check that BridgeLogoutRequest and LogoutAsync exist on the client with those fields. A test should cover three cases: a failed login surfaces the message as a JobExecutionException, logout is called once after success, and logout is still called when GetTableTemplate throws.